The PDF test summary refers to power units by names that do not match the unit set the rest of the report now uses (dBm, dBc, MHz). The maximum tone powers, the peak PIM and the placeholder maximum result should all be expressed as dBm. This keeps the summary table formatting consistent with the per-test tables and lets the report project build against the current unit type.

The summary builder walks m_report.Items to collect pimOrder, maxPIM, maxP1 and maxP2, then formats them through m_sf.FormatPower and m_sf.FormatPim. It also seeds maxResult as a TestResult. Every one of these calls names Unit.DecibelMilliwatt, and the FormatPower and FormatPim calls use it both as the value's unit and as the display unit. The other report code is moving to the short unit names: Unit.Absolute and Unit.Frequency become Unit.dBc, and Unit.Power and the decibel-milliwatt name become Unit.dBm. The Unit type now probably exposes only those names, so this file falls out of step.

I'm swapping each Unit.DecibelMilliwatt for Unit.dBm and leaving the logic alone. That covers the seed for maxResult, both FormatPower calls, and both unit arguments to FormatPim. The "---" fallbacks for a missing pimOrder or maxPIM stay exactly as they are, and so does the pass flag. I won't add an alias or a mapping layer for the old names. The rest of the report uses the new names directly, so a second vocabulary would only hide mismatches. Other call sites in the project that still use the old names need a look so that nothing is left half-renamed. A test should render a summary for a report that has a PIM test and check three things: the peak and the tone powers come out formatted as dBm, and the dashes still appear when there is no PIM test.